Double-clicking a column header in either the pilot grid or the contest pilot grid is treated as if a pilot row had been double-clicked. It acts on whatever row happens to be current, or fails when none is selected. A header double-click should do nothing.

Both CellDoubleClick handlers, pilotDataGridView_CellDoubleClick and contestPilotDataGridView_CellDoubleClick, read the AMANumber from CurrentRow without checking where the click happened. A DataGridView raises CellDoubleClick for header cells too, and reports RowIndex -1 for those. So a double-click on a header, perhaps an attempt to sort or resize, moves whichever pilot is current. If no row is current, CurrentRow is probably null and the handler throws. The fix is to return early when e.RowIndex is below zero, before anything reads CurrentRow.

I prefer this guard to a null check on CurrentRow alone. A null check still lets the header case act on a stale current row. Using e.RowIndex to fetch the row instead of CurrentRow would be a bigger change. The row-header column (ColumnIndex -1) on a real row still counts as a row double-click, which seems right. A test should double-click a header in each grid and confirm that no pilot moves between the databases and nothing throws. It should also confirm that a normal row double-click still moves the pilot.